The TCP and serial device classes each carry their own copy of the same connect-or-close error handling and open-state bookkeeping. I want that open logic in one place, so every device type behaves the same when a connection fails and new transports don't repeat it.

Right now the abstract base declares init as abstract. The TCP subclass creates a TcpClient and connects to port 502 with a 3000 ms wait, throwing TimeoutException on timeout. The serial subclass pulls COMn out of the source string and opens it at 9600 8N1. Each one wraps its work in its own try/catch, calls close() on any exception, and on success calls the protected opened() helper to store the stream and source and set IsOpen. That duplication is the problem. I could keep opened() and only pull out the catch, but then each subclass still has to remember to call it. A template method fits better: the base class owns init, with the try/catch and the state assignments that opened() used to do. Subclasses implement a protected abstract open(source) that returns the Stream or throws.

With this, open only has to throw. The TCP timeout already throws, and the catch in init calls the virtual close(), so the subclass close overrides still release client or port. Both subclasses need their signatures changed and a System.IO using added; the serial file no longer needs System. Tests should check that a failed connect leaves IsOpen false and the stream null. They should also check that a successful open sets IsOpen and devSource and clears pendingRead. Any other subclass still needs a look to move it to open.